At design time, WebImageViewer's designer and its Items collection editor don't load. Their attribute strings name a design assembly, "Midenix.Web.Design.v11.1", that doesn't match the design assembly actually shipped, "Infragistics.Web.Design.v11.1". Other controls have the same mismatch. The design-time references should resolve to the real assembly so the Visual Studio designer and collection editors work again.

WebImageViewer declares its designer as ImageViewerDesigner and the Items property's editor as ItemCollectionTypeEditor. Both are given as assembly-qualified strings, so the designer host looks them up by name at design time. The assembly part of each string reads "Midenix.Web.Design.v11.1". The types live in Infragistics.Web.Design.v11.1. Because the lookup is purely by string, nothing fails at compile time, and the designer or editor just silently fails to load.

The fix is to swap the assembly name in these strings and leave Version=11.1.20111.2238, Culture and PublicKeyToken=7dd5c3163f2cd0cb exactly as they are. The type names and namespace already say Infragistics.Web.UI.Design, so only the assembly segment is wrong. I could switch to typeof() references instead, but that would make the runtime assembly depend on the design assembly, which is exactly what string-based attributes avoid. So I'll keep the strings.

The same wrong prefix shows up in WebTab, WebDataMenu, WebExplorerBar, WebRating, the text editor's color editors, and the Register example in the WebRating XML docs. Those need the same fix, and I'll search the rest of the project for any remaining "Midenix." occurrences. A useful test reflects over every Designer and Editor attribute and checks that each type name resolves against the design assembly.